In the Gua service class, every endpoint call goes through one shared form-posting helper except the pay-order lookup. That one still builds its multipart form and deserializes the response by hand, because the helper can only return an integer. This duplicates the posting and parsing logic and makes the class inconsistent. I want the pay-order lookup to use the same shared path as the other calls. Its behaviour must stay the same: it posts the guid and returns the server's string result.

Right now the private Post helper takes a path and a list of name/value pairs. It builds a MultipartFormDataContent, posts it to HomePage.url plus the path through HttpClientHelper.GetResponseByPost, and deserializes the body as an int. ExampDelete, UpExampRemark and AddReplyguaAsync all use it. GetPayOrderAsync needs a string back, so it can't use the helper. Instead it repeats the same form-building and JsonConvert call inline, with string as the target type. The duplication exists only because the helper's return type is fixed.

My fix is to make the helper generic over its result type, Post<T>, and deserialize to T. GetPayOrderAsync then becomes a one-line call, Post<string>, with the guid field. It can drop async and return the task directly, as ExampDelete already does. I could have added a second helper for strings, but that would only move the duplication somewhere else. A generic parameter also covers any later endpoint that returns another type.

The cost is that C# can't infer T from the arguments here, so every existing caller needs an explicit type argument. ExampDelete, UpExampRemark and AddReplyguaAsync each change to Post<int>. I need to make sure nothing else in the project calls this private Post without a type argument. The wire format stays identical. The field name is still "guid", the URL is the same, and deserialization still goes through JsonConvert. A test should check that GetPayOrderAsync sends a single "guid" field to /api/Gua/GetPayOrder and returns the decoded JSON string. It should also check that the int-returning calls still parse numeric responses as before.